On the aikido scoreboard, clicking a tsuki-ari digit should score a tsuki-ari for that player, and clicking the "T" label should hand that player the tanto. The T should show its colours reversed so officials can see who holds the knife.

The board under RulesTomikiAkido needs two mouse interactions. A click on a player's tsuki-ari LED (ledRightTsukiAri, for example) should add one tsuki-ari, so its text reads "1". A click on a T label (lblLeftTsukiAri or lblRightTsukiAri) should set HasTanto on that player's mScore entry and clear it on the other, so only one player holds the tanto at a time. Clicking left and then right has to leave the tanto with player 2. I still need to check how the score model holds HasTanto and how the labels get their click handlers.

The tanto state should be driven from the score model and not stored only in the label, so the display follows HasTanto. The holder's T swaps its colours: its ForeColor takes that player's Board.Helper background colour. The other player's T keeps its normal colouring, with its BackColor equal to its own helper background. A test should pin down the digit increment, the tanto moving between players, and both label colours after the switch.